Removing, updating or adding Galdevia conference details on an appointment only sometimes sticks. The remove and update actions persist their changes only when triggered from one particular button tag, and the add action never does. When the ribbon button acts on a selected, unopened appointment, the changes are lost. Every remove, update and add path should leave the appointment saved.

Right now the remove branch calls RemoveGaldeviaAppointment and clears item.Location, but it calls item.Save() only when sender.Tag is "RemoveIPOConferenceButton". The update branch saves only for "updateIPOConferenceButton". The add branch, reached through "AddConferenceDetailsRibbonButton", calls SetConferenceLocation and UpdateGaldeviaAppointment and never saves. The comments state the rule: the other remove button leaves the open item unsaved. That assumption fails for the ribbon buttons, which act on the explorer's selected appointment rather than an open inspector. Nobody ever saves that item, so the location change and the conference details are dropped.

I could try to tell an open item apart from a selected one and save only the latter. The tag is not a reliable indicator of that, though, and saving an already-open item is harmless apart from it no longer staying dirty for the user. So I'll save unconditionally in all three branches and rewrite the remove comment to say why. One thing to confirm is that Save on an open inspector item doesn't fight the user's unsaved edits.

Tests should check that each ribbon tag ends with the appointment saved with the expected Location, and that the inspector-button tags still save as they did before.